In a brawl, a card in the user's hand that is zoomed by a right click does not stay up. As soon as the pointer leaves the card's place, or the hover is cast again while the pointer rests there, the zoom is put away on its own. A board creature's zoomed card only goes away on the user's click. A zoomed hand card should behave the same way: it stays zoomed, with the pointer resting, until the user clicks at its place. Otherwise the user cannot read the card.

The card's OnPointerExit skips SelectionController.PointerExited only while the card is being dragged. A zoomed card turns off its collider, so the hover raycast no longer finds it and a pointer exit follows. That exit unselects the card, and unselecting it puts the zoom away. A zoomed hand card therefore collapses without any click from the user. I will extend the guard so that a card that IsZoomed also stays selected on exit, and update the comment to say why. The other option is to teach the selection controller to tell a zoom exit from a real one. I prefer the guard, because the card already knows its own zoom state and the drag case already works this way.

The test pointer does not currently reproduce the bug. Pointer.Click sends enter, down, up and click, then runs a frame without casting the hover again. After a zoom, no exit ever reaches the card. I will have Click cast the hover once more on the frame after, so the pointer "rests" there as a real mouse would, and document that in the summary. I need to check that existing tests that use Click still pass with that extra hover.

The test continues the board creature zoom test so it also covers the hand. First, the user clicks the zoomed creature card to put it away, and I wait until the CardZoom modal state is gone. Then he right-clicks the first card in his hand, and I wait for it to zoom. The engine then runs idle for a while, and the card must still be zoomed. Finally, a click at its overlay place must unzoom it and end the CardZoom state, with no errors logged. I will rename the test and widen the class summary to mention hand cards.